The one-line report's parameter view model does not build against the current enums. Its cover-page checkbox uses a one-line cover-page option name that the PrintCoverPageUserOptions enum no longer has. Its add-on-service check uses an AddOnServicesType type that does not match the project's AddOnServiceType. Please bring this view model in line with the enums as they stand today. The checkbox should still control only the one-line cover-page bit and leave the panel schedule's bit alone. The add-on check should keep accepting any of the same thirteen services, so the one-line report builds and behaves as before.

This view model has two places that depend on enums from elsewhere. The PrintCoverPage property masks SelectedPrintCoverPageUserOption with PreferenceEnumerations.PrintCoverPageUserOptions.PrintCoverPageInOneLine. Its setter uses |= to add that bit and &= ~ to clear it, so whatever else is stored in the same preference survives, including the panel schedule's cover-page bit. Further down, the add-on check ORs together thirteen masked comparisons of projectObj.AddOnServiceType against members of AddOnServicesType, such as HostedPanelOption, ProjectSupport and InstallationSupportServiceMyRoom.

Neither name resolves any more. The cover-page flags enum names its members by report: the bill-of-materials view model tests BillOfMaterial and the project-information one tests ProjectInformation. The one-line member is therefore OneLine. The add-on flags type is AddOnServiceType in InfoObjects.ModelInfo, which now carries HostedPanelOption, FullSystemCommissioningSupport, VolumeLicensing and the rest. The plural AddOnServicesType this file uses does not exist there, and the using for Preferences.PreferenceDataObjects was probably only in the file in the hope of finding it. I am dropping that using because nothing else here appears to need it; the build will confirm that.

For the cover page, the fix is a rename to OneLine in the getter and in both branches of the setter. I am deliberately keeping the compound-assignment form rather than writing the flags value outright. The comments explain why: each assignment reads the stored value, changes one bit and writes it back. Assigning a literal would wipe the panel schedule's choice.

For the add-on type I would rather not import all of InfoObjects.ModelInfo just to reach one enum. Instead I add a using alias that binds the name AddOnServiceType to the ModelInfo enum. The name is shared with the projectObj.AddOnServiceType property, and the other imported namespaces might also hold something with that name. The alias pins exactly which type the thirteen terms mean and leaves the rest of the file's name lookups untouched. The expression keeps its shape: the same thirteen members, each tested with a mask-and-compare, combined with ||.

One edge needs a look rather than an assumption. HostedPanelOption and FullSystemCommissioningSupport sit on single free bits, but VolumeLicensing through the later members use numbers such as 0x40000001 and 0x40000002. The enum's own comment says these do not combine as flags. A masked comparison against such a value is true whenever all of its bits are present, so a project with OnSiteService plus some low bits could match members it never selected. I am not changing that behaviour here. I will raise it with whoever owns the enum before anyone relies on the check.

Tests should pin down several things. For the cover page: the getter returns true when the stored flags hold the one-line bit alone, and also when it is stored together with the panel schedule's bit. Setting PrintCoverPage to true adds only OneLine, and setting it to false removes only OneLine, with the panel schedule's bit unchanged either way. For the add-on check: a project whose flags hold only ProjectSupport returns true, as the comment promises, and a project whose flags hold only bits outside the thirteen returns false. A further case should cover flags that mix OnSiteService with low bits, so the overlap described above is recorded rather than left to surprise someone later.